At a zero tolerance, a day whose deposits add up exactly to the sales total should export to the GL import file without complaint. Such a day may be flagged out of balance because the summed amounts do not compare as equal. Exact cents should always balance.

The accounting summary compares a day's deposits with its sales total and allows a difference up to gdTolerence. If the sum is built in Double, 481.96 plus 307.97 may not land exactly on 789.93, so a strict comparison at zero tolerance could reject a balanced day. The sum probably needs to come from Jet adding the values as Currency, which is exact, rather than being accumulated or compared in floating point in code. Loosening the tolerance itself would only hide the problem. The comparison path in the form still needs a look to confirm where the sum and the compare happen.

The test sets gdTolerence to 0 and creates company 70005 using the existing DepositsAndSalesChart. It records one day with Sales_Total and Sales_Product of 789.93 and deposits of 481.96 and 307.97. It selects that row and exports it as one file, answering OK to any prompt. It then asserts that the single GlImport file contains "E240305Depot Clearview - 70005". That entry shows the day was exported rather than refused.